The conditional filter popup in the cube controls is hard to maintain because most locals have meaningless names such as num, num2, num3, set2, list3 or class4. It is hard to tell a row index from a button height, an empty-value counter or a link in a predicate chain. That makes the unique-value loading, the filter building and the row-adding click handler risky to change or review. Give these locals names that say what they hold, so the code reads on its own. Layout, the offered value list and the filters produced must behave exactly as they do now.

The control has grown a few dense methods. The constructor lays out AND/OR buttons per row, and ConditionalPopup_Click works out which row was clicked and may reveal the next one. LoadUniqueValues scans the enabled rows and collects distinct values plus an empty marker. The paint handler draws a join label bar, the load routine turns an existing filter back into text, and ConvertToFilter builds a chain of ExternalFilterClass predicates that the apply routine splices into the space's ExternalFilter list. Almost every local in these methods is called num-something, setN, listN, classN or obj2. The comments already explain what several of them mean, for example "num is the 1-based row of the clicked button". That is a sign the names themselves should carry the meaning.

I want to rename each local after its role and change nothing else. In the constructor, num is the button height, RowSize minus 24. In the click handler it becomes nextRow, and I update its comment to match. In LoadUniqueValues, num4 is the loop row, num7 the rowIndex through space.Index, and num3 becomes emptyCount. In the dictionary branch it is only ever set to 1 and then used as a flag, but the name still holds because only emptyCount > 0 is tested. num2 counts distinct values against the 1000 cap. set and set2 become stringSet and bitSet. bitSet holds bit patterns for both the Double and the Decimal paths, so I avoid a name that claims it holds doubles only. num5 and num6 become doubleBits and decimalBits. In ConvertToFilter, class3 and class4 become previous and predicate. num becomes logic, since it stores the tag of the previous row's AND/OR button. The time parsing parts become hours, minutes and seconds, and num2 there becomes number.

I could also pull out helper methods or name the -23508523951557581L constant, which the code plainly invites. But that widens the change past a readability pass and makes it harder to confirm nothing moved. Renaming alone keeps every expression, bound and comparison identical, so the review can stay mechanical.

The risk in a C# rename is scope collisions. A local cannot share a name with one in an enclosing scope. The foreach variables named value and bits sit in sibling case blocks with their own braces, and in sibling if/else blocks. That should be fine, but I still need to check that LoadUniqueValues has no outer local called text, value or bits. I also need to check that the load routine has no other days or argument in scope. ConvertToFilter already declares text as the current row's text, so I must not reuse that name there. previous appears in both ConvertToFilter and the apply routine, but they are separate methods. In the apply routine, class2 and class3 become previous and newFilter. The existing predicate loop variable there stays as it is.

Nothing outside this file should need to change, because only method locals are renamed. No field, parameter or public member gets a new name. The comments that refer to num, and the one about the AND tag being 0, get reworded only where they name a renamed local.

A test should pin down that behavior is the same. The AND and OR buttons should get the same bounds for a given RowSize. Clicking the last visible row's button should still grow the height by RowSize and enable the next row. LoadUniqueValues should give the same sorted list, with the empty entry first, for Double, Decimal, String and Date columns. It should also stop once more than 1000 distinct values are seen. ConvertToFilter should produce the same InnerPredicate chain with the same logical operators. A time text like "1 12:00:00" should still become 1.5.